The download step for the support software keeps the current and downloaded file names in variables called `s` and `ns`. This makes the logging and hand-off to the context hard to follow. The names should say what each value holds, and behaviour should stay the same.

Right now the step reads the current support-software name with `_context.GetNomeSoftwareAssistenza()` into `s`. It passes that to `UpgradeHandler.DownloadSoftwareAssistenza` along with the progress handler and gets back `ns`. It logs "Versione scaricata" with `ns`, or with an empty string when the result is null or empty. Either way it then calls `InserisciNomeSoftwareAssistenza(ns)`. The single-letter names hide that one value is the name going in and the other is the name coming back. I'll call them `currentFileName` and `downloadedFileName`, matching what the sibling 2bitNews step gets. That keeps the steps consistent.

This is a rename only. The redundant null check next to `string.IsNullOrEmpty` stays, and so does the behaviour of passing a null or empty result on to the context. The names are local to the try block, so nothing else in the file needs touching. No new test is needed. Existing coverage of the step should pass unchanged, checking that an empty download result still logs an empty version and is still forwarded to the context.